A unit riding inside a carrier can currently be attacked directly. An enemy can pick the passenger as its target, even though the passenger sits inside the truck. Loaded cargo should only be reachable by attacking its carrier. A direct attack on cargo should be rejected as an invalid target, and the carrier test should check this so it cannot break again later.

In the engine's attack path, the order of checks is: missing attacker or target, or an attacker that cannot act, returns error.cannot_act. After that, only CanHit decides whether the target is valid. A loaded unit has left the unit list but still has a position that tracks its carrier, so CanHit probably treats it like any other unit in range and lets the attack through. The smallest fix is to reject target.IsCargo with error.invalid_target right next to the CanHit check. I could put the cargo rule inside CanHit instead, but other callers probably depend on it, and this way the failure code and the existing cannot_act-first order stay exactly the same. Whether previews or target listings should also hide cargo still needs a look.

For the test, I'm extending UnitsBoardAndLeaveACarrier. I add a Russian ru_t72b3 at (8, 11), then load the infantry, drive the truck to (8, 10), advance with Until(GamePhase.Action, 1), and assert that the enemy's attack on the infantry fails with error.invalid_target. The enemy sits next to the carrier's hex, so the rejection has to come from the cargo rule and not from range. After that assertion, the test keeps going with the unloading steps it already had.